The per-cell jackpot and "show money" handling in the slot game's symbol components is hard to read. The flat cell index (reel plus row times reel count) is worked out again and again inside a single condition, and then recomputed inside each branch. The guards also carry "is the list non-empty" checks that add nothing. Please tidy this up so each cell's index is stated once and the conditions read plainly. The jackpot and price-show behaviour must stay exactly the same. This is a readability cleanup only.

Today, in the branch for non-special cells, the code builds the jackpot groups and tests them with a condition that does three things: a null check, a check that the count is greater than zero, and an Any check that compares each group's first position against the cast expression reel + row * internalConfig.ReelCount. Inside that branch it then declares `position` from the same expression. The "SymbolPriceShow" block below it does the same again. That block computes the expression twice in its condition, once for Any and once for `_valueDescriptions.ContainsKey`, and then a third time for the local inside the branch.

I plan to declare `position` once, at the top of the else block, before either condition. Both conditions and both bodies can then use it. The two inner declarations have to go, because C# will not allow a local of the same name in a nested scope. The count checks are not needed: Any already returns false on an empty sequence, and the null check still comes first, so short-circuiting keeps it safe. For `jackpotShowGroups` this also drops an extra `Count()` enumeration. I considered a small helper for the index, but a single local is enough and matches how the sibling components are being tidied.

Behaviour should not change, since reel, row and ReelCount do not change within the block. A test should fix the expected results: a cell whose group's first position matches gets its value, a cell with no match does not, null or empty group lists show nothing, and a cell already in `_valueDescriptions` is not shown twice.